The HUD test checks the hero's timer and health fill, but never checks that the hero's weapon icon shows the weapon the hero is holding. The test scene's weapon icon asset has no icons, so a wrong or missing weapon icon would go unnoticed. The test should catch that.

The test already finds the "Hero 1/Health" image under the GameHud and compares its fillAmount with Hero.Health / Hero.MaxHp. The hero panel also has a "Weapon" image, registered as weaponIcon, but nothing asserts on it. In the test scene, GameHud gets a WeaponIcons asset built with no entries, so the icon lookup has nothing to return. A check against it would prove nothing. So the scene builder first needs real data. For each WeaponType other than None, I will add an entry to WeaponIcons' "icons" list: a blank 64×64 placeholder Sprite whose name is the weapon type's name. I skip None because None is probably not a weapon that gets drawn.

With the names in place, the test can go through the Health image's parent to find the sibling "Weapon" Image. It then asserts that the sprite's name equals Hero.GetWeapon().Type.ToString(). I use sprite?.name so that an empty icon fails as a mismatch instead of throwing a null-reference error. Adding the icon list means the builder also needs System.Linq.